In the page's load-complete step, the database connection is left open whenever an unauthenticated visitor is redirected to Default.aspx or the report refresh fails. Leaked connections can exhaust the pool under load. The connection should be closed on every path out of that step.

Right now, OnLoadComplete checks IsDemandLogin, a missing LoginInfo session entry and a non-matching AccessGuid. If all three hold, it calls Response.Redirect("Default.aspx", true). Otherwise it calls Refresh(). Only after that does it call _PageData.Connection.Close(). A redirect with endResponse set to true ends the request by throwing, so the Close line is never reached on that path. The same happens if Refresh throws. In both cases the connection stays open until something else cleans it up.

I am wrapping the existing branch in try and moving the Close into finally. This covers both exits without changing the control flow. I could pass false to Redirect and skip Refresh instead. That would still leave the exception path from Refresh open, and it changes how the request ends. I am not using a using block, because the connection belongs to _PageData and may be opened elsewhere. A test should hit the page without a login and confirm the connection is closed after the redirect. A second test should force Refresh to throw and confirm the same.